In the proxy credentials form's constructor, a local variable called `Icon` shadows the form's own `Icon` property and the `System.Drawing.Icon` type. This makes the icon assignment hard to read and easy to misread. The local should get a clear, distinct name, and the form's behaviour should stay the same.

After `InitializeComponent`, the constructor pulls the entry assembly's associated icon into a local named `Icon`. If the settings key "webProxyCredentialsFormHeader" is non-null, it sets the title from it. Then, if the local is non-null, it assigns it to `this.Icon`. The code works, but one name now means three things: the local, the type in `System.Drawing.Icon`, and the form property. A line like `this.Icon = Icon` reads as a self-assignment. A later edit that drops `this.` would quietly depend on which name wins.

I'll rename the local to `entryIcon` and leave `this.Icon` and the null check alone, so behaviour is unchanged. Qualifying every use instead would keep the clash in place. This is part of a wider cleanup: the same tidy-up removes a redundant `ICredentials` cast on `NewCredentials` and a generated-looking switch temporary elsewhere. There is no logic to test. At most I'd check that the form still shows the entry assembly's icon and the configured title.